Several test classes each carry their own private helper for checking that a run printed certain texts in a given order, and the copies have drifted apart. One requires each text on a later line than the one before. Another lets two texts match the same line and words its failure message differently. The same ordered check should mean the same thing in every test and read naturally at the call site. Then a failure reports one consistent message, and new tests don't need yet another copy.

In this test file a private static InOrder takes the GameRun and a list of texts. It starts from -1 and, for each text, searches run.Lines from the index after the previous match for a line containing that text. It asserts the match is non-negative, with the message "not seen in order: " plus the text. So each text must appear on a strictly later line than the one matched before it. The same lines are always searched, and only the GameRun's Lines list is used, so the helper is really a question about the run, not about this test class.

Another test class has its own InOrder with different rules. It starts at 0 and sets the next search start to the found index itself, not the index after it. Two texts can therefore be satisfied by the same line. Its message names the line it searched after. The helpers share a name but differ in meaning, and the next person to write an ordered check will copy whichever one they happen to find.

I'll put one InOrder on GameRun itself, next to Count and Last, which already query Lines by substring. It keeps this file's semantics: start at -1, search from at + 1, and assert with "not seen in order: ". That is the stricter reading, and it matches the summary "each after the one before". Since GameRun isn't a test class, the assertion is written fully qualified as Xunit.Assert. A shared static helper in a test base class would also remove the duplication. But these classes don't share a base, and the method belongs with the other line queries, so the calls read as run.InOrder(...).

In this file the work is mechanical. I delete the private helper and rewrite every call from InOrder(run, ...) to run.InOrder(...) with the same arguments: the camera cycling, gear and HUD icons, the bandaged hiker, the dog, the cut-scene, the hut door, and the controls pages. Because the shared version behaves exactly like the one here, these tests should pass or fail exactly as before. The other class's calls change in the same way. That class is where behaviour can shift. Any pair of consecutive texts it expects on one line will now fail, so its lists, for example the chopper's engine-on line followed by the heading texts, probably need a look against the actual output. A run where the first text is on line 0 is still covered, since searching from at + 1 with at = -1 starts at index 0.

Nearby tidy-ups go along with this. BootTests' NewStart only wraps new GameRun(dataDir, settings), so it can be replaced by the constructor directly. In the mission-1 tests, each one repeats the Start call before fetching the steps, and that can move into the helper, renamed StartMission1. I'll check for any other file that still calls a local InOrder.

For tests, the existing suites exercise run.InOrder heavily. What should be pinned down is the strictness. Two texts found only on the same line must fail. Texts printed in reverse order must fail with "not seen in order: " naming the missing text. A text on the very first line must still be found.